The notification settings page, like several other code-built settings views, builds its layout with no service provider. Markup extensions that need one, such as Avalonia's and the localizer, cannot run properly that way. The page should build with a working provider so that its localized texts and resources resolve.

Today InitializeComponent in NotificationSettingsControl calls PopulateLayout(null!, this). The comment says this works because the localized texts bind to the localizer without a provider. The sibling settings views do the same thing: the DOM settings control, DOMExchangeSettingsControl, and the SetLocalized helper all pass null. Avalonia's extensions need a provider, though. StaticResourceExtension is one example, and so, probably, is LocalizeExtension once it has to know its target. The connections page already has a small provider, LocalizationTarget, which implements IServiceProvider and IProvideValueTarget.

Rather than write a second provider, I'll make LocalizationTarget internal and pass new LocalizationTarget(this, ContentProperty) here and in the other views. SetLocalized and SetLocalizedText each get their real target and property. One spot still calls StaticResourceExtension by hand for the info-circle icon, and a minimal provider probably can't serve that, so I'll bind it through GetResourceObservable instead. The remaining doc comments also have to change so they no longer say there is no provider. A test should build each of these controls, check that no extension throws, check that the localized texts appear and follow a language switch, and check that the timeout box is still found in the name scope.